The printer media records, including the P75 one, each describe record status, media type and EMX type with their own names (Valid/Invalid, UserCustom/Factory, EMY2/User and so on). The rest of the app has to treat every printer the same way. The P75 record should report status, editability, removability and EMX type in the same shared terms as the other printer models, without changing what each case means.

Today the P75 constructor sets RecordStatus to Valid when emxInfo is present and Invalid when it is null. It allows editing only for MediaType.UserCustom and forbids removal only for MediaType.Factory. In the EMX mapping, EMX_TYPE.EMYv2 returns EMXType.EMY2, and anything not matched falls back to EMXType.User. The other printer classes are moving to one shared vocabulary at the same time, so P75 has to follow. Otherwise the shared enums and the UI that consumes them would see P75 values under names nobody else uses.

I will map the meanings one to one rather than rethink the rules. Having EMX info becomes Applied and lacking it becomes NotAcquired. The editable user type becomes Cloned, and the non-removable factory type becomes Standard. EMYv2 maps to EMXType.EMYv2, and the fallback becomes NONE. The PS unit inference from the decoded ICC profile and the HasEmxInformation, EmxPath and EmxFileName handling stay as they are. Every call site that compares against the old enum member names probably needs a look too. That includes the code that supplies mediaType and any display text keyed on the old names.

Tests should cover these cases:
- A null emxInfo gives NotAcquired and HasEmxInformation false.
- A non-null emxInfo gives Applied.
- Only Cloned media are editable.
- Standard media cannot be removed, while other media can.
- GetEMXType returns EMYv2 for EMYv2 input and NONE for an unrecognised type.